The ERP file import step still asks each import file's root for its name through an accessor that no longer fits the reworked file API used elsewhere in the project. The step has to build against that API again and keep using the root's file name in three places: the "Importing" log line, the filename handed to the DMS for the @pdfdatei@ attachment, and the subject of the locked-file error record.

Today ImportFilesStep calls importFile.GetRoot().GetName() three times. It uses it once for the log message, once as Filename on the ImportFile entry keyed @pdfdatei@ (whose Stream comes from a second OpenStream call), and once inside the string.Format of Strings.ExError when a lock failure is recorded. Other parts of the project are being renamed at the same moment, for example TryImportFile becoming ImportFile and GetArchiveDate becoming ComputeEndDate. So the root's name accessor is probably also now FileName(). I will switch all three call sites to GetRoot().FileName() so that the log, the stored attachment name and the error subject all read the same value. I won't keep a wrapper under the old name, because the step is its only user here. I still need to check that FileName() returns the same form GetName() did, a bare name with its extension, and not a full path. Otherwise the DMS would store a path as the PDF's file name.

Nothing else in the step changes. The @aussteller@ entry still uses importFile.GetFileName(), and the retry and mailbox handling stays as it is. A test should import one file and check that the @pdfdatei@ Filename equals the root's FileName(). It should also force a FileLockedException and check that the record's subject contains that same name.